In the audio volume code, the local that carries the device's 0–1 volume fraction is called `f1`. That name says nothing about what it holds. One comment in the set path also refers to `CurrentState`, although the field being written is `CurrentVolume`. Both should say what the code actually does, so readers don't misread it. Behaviour must not change.

Right now `GetCurrentVolume` reads the device into a float named `f1` and stores `f1 * 100` in `CurrentVolume`. It does that store even when `iVol.GetCurrentVolume` fails, which leaves 0. The set path clamps `value` to 0..100 and divides by 100 into `f1`. It passes that to `iVol.SetVolume` and stores `f1 * 100` whether or not the call succeeds. The comment above that store says `CurrentState` can differ from the device, but the field involved is `CurrentVolume`. That is probably a copy from the on/off classes, which do use `CurrentState`. I'm renaming `f1` to `volume` in both methods and fixing the comment. This is part of a broader naming cleanup in these classes.

I'm keeping the arithmetic, the clamp bounds, the ordering and the stores exactly as they are, so nothing observable moves. I'm not changing the store-even-on-failure behaviour here. The existing tests should still pass: a reported 0.35 becomes 35, and inputs of 150 and -5 are sent as 1.0 and 0.